The toolbar code reads `ui.hovered` to find out which slot the mouse is over, and it keeps hidden-shortcut state in a set on the toolbar UI. The UI class has neither, so the hovered slot and the Ctrl+"Hide Shortcut" toggle do nothing useful. The toolbar UI should report the slot under the cursor and hold the blacklist itself.

`PlayerToolbar.RefreshSelectedInfo` now sets `_hoveredResource` from `ui.hovered.setResource` whenever `ui.toolbarHover` is true and we are not in hotbar edit mode. The Ctrl+"Hide Shortcut" path toggles a resource's `uniqueId` in `ui.blacklistedInfos` and then calls `ui.Refresh()`. It no longer uses `ResourceDisplay.main` or the shortcut index. `ToolbarUI` has the `toolbarSlots` and `secondarySlots` collections and per-slot `_isMouseOver` flags, but it exposes neither a hovered slot nor the blacklist. I'll add both to `ToolbarUI`.

For `hovered`, I'll use a read-only property that scans the primary slots first, then the secondary ones. It returns the first slot whose `_isMouseOver` is set, or null if none is. Computing it on every read avoids keeping separate state in sync with the pointer events. If two slots somehow both claim the mouse, the primary one wins. The caller already handles null. `blacklistedInfos` becomes a `HashSet<int>` keyed by `uniqueId` and starts empty. I still need to check that `Refresh()` really skips blacklisted ids. A test should hover a secondary slot and confirm it is returned, and toggle the blacklist twice and confirm it is back to empty.